Each press of the plugins-menu button builds a brand-new browser window, even when an earlier one was only hidden with "Закрыть". Windows and their WebView instances pile up. The button should bring back the hidden window, and build a new one only after the old window has really closed.

Right now the menu handler, running inside UiDispatcher.DispatcherCallback, always does `new WebView2` with CenterScreen placement and then shows it by setting Visibility. Nothing keeps a reference to the window afterwards. "Закрыть" probably only hides it, so the old window stays alive but can't be reached. WebView2_Closed unsubscribes itself and disposes webView, and that is the only teardown.

I'll add a static `Current` on WebView2. The handler reuses it when it is set, or creates and stores a new window. WebView2_Closed clears it before disposing, because a closed WPF window can't be shown again and its webView is gone. I could search Application.Current.Windows instead, but a field owned by the window class is more direct, and it is cleared in the same place the window tears itself down. The field is read and written only on the UI dispatcher, so I don't need locking. A test should check three things:
- Two presses with a hide in between give the same instance.
- A press after a real close gives a fresh one.
- Placement is applied only when the window is created.